While the main window polls the adapter, the screen is not reliable, on Mono especially. Changing tabs while polling runs can upset controls that the polling thread redraws. Picking the other interface while a query is in progress does not switch over cleanly. Closing and reopening a connection can leave the status wrong. The serial window's adapter traffic does not show as one reply per line. On the Dyno tab, the max horsepower and max torque values sit under each other's captions.

The window should keep polling correctly whatever tab is shown or menu is clicked. Picking an interface mid-poll should take effect as soon as the poll pass finishes. Open after Close should reconnect. File > Exit should end every background thread.

The polling loop runs each pass on its own thread and calls Application.DoEvents between passes. The driver events DataReceived, QueryStatusCanged and ConnectionStatusChanged arrive on the driver's reading thread and touch controls directly. The tests work around this: WithMainWindow picks the tab before polling starts because Mono's controls cannot be redrawn safely while the polling thread updates them. DataLogRecordsAndClears runs only against the ELM adapter and shows just one tab while data is flowing. So the tests never exercise the cases users actually hit.

The root cause is that controls are changed from threads other than the window's. Marshalling each control access separately would spread Invoke calls through the whole of the pass code. I prefer to keep the loop on its thread as a pacer. It posts each pass to the window with BeginInvoke and waits on the pass's wait handle. The driver events hop to the window's thread the same way. ConnectionStatusChanged always goes through BeginInvoke, so a closed port seen by the reader is queued ahead of the open that follows, which should fix reconnect ordering.

That raises one awkward case. A driver's wait pumps messages, so a menu click can be handled inside a pass. The interface setup then waits for LastQueryCompleted, but the pass it waits on sits lower on the same stack and cannot finish. When booTimerWorking is set, I remember the picked interface and let the loop set it up after the pass, unless the window is closing. Other edge cases: a pass posted while closing may never run, so the wait also ends on closing when no pass is under way. Once the window is gone, BeginInvoke throws InvalidOperationException, and that ends the loop.

In the tests, I drop the Mono caveat from WithMainWindow's comment. I add a small Field helper that reads private fields by reflection. The WithEvents interface field is reached as _OBDInterface, and a driver's own reader is its WorkingThread. OpenConnectsAndCloseDisconnects gains a second Open, which must bring the hardware ID back and show Connected. A new test ticks every PID and, on the first change to lbl010C, posts a click on the ELM menu. It records that booTimerWorking was set at that moment, which proves the click landed inside a pass. It then checks that ELM is ticked, mOByDic is not, the interface is an ELMInterface, the status reads Not Connected, and the old reader thread ends. After switching back and opening, lbl010C must fill again.

The data-log test becomes a theory over elm and mobydic, with more PIDs and a gauge ticked. It posts a switch to every tab with BeginInvoke, so most switches land inside a pass, and pauses briefly on each. It then clears the log, checks that logging resumes, and presses File > Exit (MenuItem3). It should see both the polling thread and the reader end.

For the serial output, DataReceived maps CR LF and lone CR to a single line feed. The test should demand that the reply is a whole line through Lines.Contains, not merely a substring. For the Dyno tab, the designer has the two value labels' positions swapped. Rather than matching a loose pattern, the test should find the label directly below the "Horsepower" and "Torque" captions. Each must read the peak of its chart series, formatted as whole value, " @ ", RPM and " RPM".